With three or four ingredient boxes filled, the calculator misses effects. The loop that compares each ingredient slot with the others skips some pairs, so shared effects such as those from a third or fourth box never show up. Every pair of boxes should be compared at every level. Also, pressing the lock button with "-none-" selected wrongly says you cannot "unlock" the ingredient.

Inside the `For intEffect = 1 To 4` loop, when j equals i the code moves i to the next slot with `i = i + 1`, or jumps to NextComboBox at the last slot. Only after that does it save i and intEachLevel into intLastEnd and intLastPos, which are probably restored after the comparison so the outer For loops resume from their own counters. Because the save comes after the increment, the restore brings back the already-bumped i. The outer loop then starts one slot ahead, and some slot pairs are never compared. The fix is to save the counters at the top of each intEffect pass, before any adjustment. I prefer this over undoing the increment at the restore site, which would split the bookkeeping across two places. The comment also has to say "the blocks below", because the save now comes before both blocks that can change the counters. The restore code still needs a look to confirm it uses these two variables.

A test should fill three boxes and expect "Calm Mind" at the default level and at level 2. It should then add a fourth box at level 4 and expect all four effects. Separately, the lock path's MsgBox has to read "Cannot lock ingredient if "-none-" is selected."